Once the program shows an image, whether the startup picture belrarix.png or a file picked in the open dialog, that file stays locked for as long as the picture box displays it. Users cannot overwrite, rename or delete the file meanwhile. The file should be released as soon as it has been loaded.

Right now both the startup code and the open-file handler assign Image.FromFile straight to pictureBox1.Image. GDI+ keeps the source file open for the whole life of an image loaded that way, so belrarix.png, or whatever file the user picked, stays locked while the picture box shows it. bmpSource is already a separate Bitmap copy of pictureBox1.Image, but that doesn't help, because the picture box itself still holds the image that owns the file.

My fix is to load inside a using block, hand the picture box a new Bitmap made from the loaded image, and let the original be disposed so the file closes. I prefer that over reading the bytes into a MemoryStream, because the stream would have to stay alive too. Both load sites need the same change. The old image in pictureBox1 is probably not disposed when a new file is opened, which is worth a look later. A test should open a file and then delete or rename it while it is still shown.